Placing a strategic order for a Hyperliquid futures symbol throws a null reference when the account has no open position for that symbol, for example because it was already closed. Placement preparation should tolerate a missing position instead of crashing.

In PrepareOrderToPlace of HyperliquidFuturesStrategicOrderHandler, I look up the exchange account from TradingCore.ExchangeUserConnectionStorage. Then I overwrite order.Quantity with the absolute real quantity of the live position from account.GetPosition(order.Symbol). The point is that the order closes whatever is open at placement time. But GetPosition can probably return null when nothing is open, perhaps because the position was flattened between building the order and placing it. Dereferencing .Quantity on that null throws.

I'll fetch the position once into a local and return early if it is null. The order then keeps the quantity it was built with. I'm not inventing a zero quantity or cancelling here, since this method only adjusts the order and deciding to drop it belongs elsewhere. Whether placing an order with the original quantity is right when nothing is open still needs a look downstream. A test should cover both cases: a missing position leaves the quantity unchanged without throwing, and an existing short position still yields a positive quantity.